A few spots in the shell app and feature-switch code spell out full namespaces, such as Avalonia.Media.Colors.White and System.Reflection.Assembly, while the surrounding code uses short type names. That makes the file noisy and inconsistent. I want those references written like the rest of the file, with no change in behaviour.

The default for ShellApp.Bar is written as Avalonia.Media.Colors.White, even though the property's own type is the bare Color. ShellFeatureSwitches.From takes a System.Reflection.Assembly and asks for System.Reflection.AssemblyMetadataAttribute. It calls the generic GetCustomAttributes extension unqualified, and that method lives in System.Reflection. So both namespaces are probably already imported, and the long names are redundant clutter rather than something the compiler needs. I will shorten them to Colors, Assembly and AssemblyMetadataAttribute and leave every using untouched. I still need to check that the usings really are there, and that no other Colors, Assembly or AssemblyMetadataAttribute type in scope makes a short name ambiguous.

The logic stays as it is. The null-conditional on assembly and the FirstOrDefault lookup on MetadataKey stay, and so does handing the possibly-null value to Parse. A clean build is the real check. Existing tests should still pass: Bar should default to white, and From should return everything enabled for a null assembly or a missing key.